The precompiled ProtoSerializer can read StartTurnParams but cannot write it, and it handles ProtoModels.Snooker.Score in neither direction. So a turn start cannot be sent or saved with this serializer, and any message that holds a Score fails. We want both types to round-trip: StartTurnParams with all seven fields, including the nested aim direction, and Score as an empty message that still reads back as a real object. Both must match the wire format the existing StartTurnParams reader expects, so that snooker turn data saved or sent by one side reads back unchanged on the other.

Today the serializer has a Read for StartTurnParams that loops over field headers, but nothing writes that type. It has no code at all for Score. The rest of ProtoSerializer is generated code, one static Write/Read pair per model type, so any missing pair is a hole. Writing a StartTurnParams, or anything that contains a Score, has no path through this model.

I will fill the gap in the same style as the other pairs rather than fall back to runtime reflection. ProtoSerializer is a TypeModel that only works through its explicit methods, and mixing in a reflective path would make it inconsistent. The StartTurnParams writer will do the following:
- First check the exact type and call ThrowUnexpectedSubtype for subclasses, as the other writers do.
- Write playerTag as field 1 and boundsType as field 4, both as Int32 varints.
- Write canMoveCueBall, isFirstBreak, canPutBallsBack and adjustStartAim as boolean varints in fields 2, 3, 5 and 6.
- Write aimDirection in field 7 as a length-delimited sub-item, between StartSubItem and EndSubItem, using the Vector3 writer.

These numbers and wire types have to agree with the existing StartTurnParams reader, so I need to check its switch cases before relying on them. The Vector3 writer probably exists already, but that needs a look too.

Each scalar is written only when it differs from its default, so zero ints and false bools are left out. The reader then leaves those members at their constructed defaults, which gives the same values back. A null aimDirection is skipped entirely rather than written as an empty sub-item. That keeps null as null after a round trip, instead of becoming a zero vector.

Score has no serialized members. Its writer is only the exact-type check and writes no bytes. Its reader skips every field it meets and creates the object lazily with NoteObject. It also creates one after the loop when the input is empty, so the result is never null. This matches how BallState and LeagueMemberDAO are handled. Unlike ChangeAimAction, it does not keep unknown fields as extension data; they are just skipped.

Beyond this file, the type dispatch in the serializer probably has to route StartTurnParams writes and Score in both directions to these methods. I need to check whether a case is missing there.

Tests should cover the following:
- A StartTurnParams with every field set round-trips with equal values.
- A default StartTurnParams serializes to zero bytes and reads back with defaults and a null aimDirection.
- aimDirection set versus null survives the round trip.
- A Score read from an empty stream, or from a stream with stray fields, returns a non-null instance.
- Writing a subclass of either type throws through ThrowUnexpectedSubtype.